The server project pre-translation controller no longer builds against the current shared types. Several names it relies on have changed: the scope values, the pre-translate acceptance levels, and the corpus permission used for the access check. The controller needs to compile again and behave as before. Pre-translating selected documents or a whole project must still work. Each acceptance level must still map to the same TM match threshold. The acceptance chosen by the user must reach the server unchanged. Users whose corpora lack the required right must still get the warning.

The controller's constructor hands a scope to its base class, and that scope value no longer exists. A later branch tests whether the view model's scope is the server-project scope and, if so, walks every document in `ServerProjectDetailedInfo.Documents`; that value is gone as well. The threshold block first sets `MatchThreshold` to -1, then overwrites it depending on the acceptance level. Perfect matches give 100, good matches give the project's `GoodMatchRate`, and "all" gives 101. Those acceptance members have been renamed in `RentaZo.Common.PreTranslateAcceptance`. The corpus check asks for `CorpusPCR.Permissions.Use`, which has become `Lookup`. The sibling controller shows the same kind of renaming: `SingleDocument` is now `Document`, and the statistics algorithm and TM permission names have moved too.

The cause is renaming across the shared enums, not a change in logic. So I mean to keep every branch and number in place and only point each reference at its current name. The base constructor becomes `Scope.Document`, the project branch tests `Scope.Project`, and the acceptance comparisons use `ExactMatch`, `GoodMatch` and `AnyMatch`. I qualify those fully with `RentaZo.Common` so they cannot be confused with the networking enum of the same name. I also add the `RentaZo.Translation` using that the file now needs.

The base constructor currently passes the multiple-documents scope, even though the controller accepts several GUIDs. Replacing it with `Document` follows the renaming the sibling file uses for `SingleDocument`, not for the multiple-documents scope. I still want to check what the base class does with that value, so that pre-translating several documents is not handled differently afterwards.

Where the server options are built from `po`, the client-side acceptance has to become the networking `PreTranslateAcceptance`. I could map the two enums member by member with a switch, but they describe the same levels, so I use a direct cast. A cast goes by underlying value, though, so it is only correct if both enums keep the same order and numbering. That needs checking rather than assuming.

The corpus check keeps its shape. A null result from the lookup still counts as no corpora without permission, and a non-empty list still triggers the warning. I only pass `Lookup` in place of `Use`, and I should confirm that `Lookup` is really the right the server expects for pre-translation. A test should cover four things. Each acceptance level must produce thresholds of 100, the good-match rate and 101 respectively. An unknown level must leave the threshold at -1. The cast must map every client acceptance value to the matching networking value. The project scope must still enumerate all project documents, and the corpus warning must still appear for a non-empty list.